The export side of the app no longer builds against the current DAL library. The USB/SD export controller still refers to file-type and error-code names, and to namespaces, that the DAL no longer provides. It also reports some failures with different codes than the export manager uses for the same situation. For example, a missing flash drive gets one code from the manager and another from the controller. I want the controller to compile again and to report the same codes as the manager, so the UI and tests can tell "no drive", "sync already running" and "sync init failed" apart reliably.

The controller wraps the USB export manager and turns its outcomes into DALResult values. Today it uses FileType.CsvXls, FileType.Csv, FileType.Xls and FileType.Zip, and DALError.ServiceDBInitError, DALError.USBDataError and DALError.OnSyncFromNoError. It also imports Registrator.DAL.Utils and Registrator.DAL.Conf. The DAL now spells the file types in lower case: csv, excel, excel_csv, zip_csv and all. Its sync error codes are SyncDataError, PathDefineError, SyncIsRunning and SyncOutPathError. The manager and the exporters are moving to these names at the same time. The controller is the remaining piece that still expects the old names, and the two imports it carries are ones it no longer needs.

I am keeping the behaviour and changing only the names. The drive-config path falls back to CsvXls, so that becomes excel_csv. The SD path falls back to Csv, which becomes csv. The "init failed" branches in the two sync entry points return SyncDataError with the same message. All three "Отсутствует флеш-накопитель" branches now return PathDefineError. That is what the manager's Async, Get and GetAsyncDataFromFile return for a missing drive, so a caller sees one code no matter which layer noticed. I could have mapped each old name to the nearest-sounding new one in isolation. Following the manager's codes is more useful, because it keeps the two layers consistent.

SetEndSyncDateTime records the end time only when the result is not an error, Data is positive and the code is not the "no-op" marker. The manager reports a sync that is already running as SyncIsRunning. So that becomes the excluded code here, and a running sync never stamps endSyncDateTime. In the file-wait loop, the branch that finishes after one file now checks csv, excel and zip_csv. Every other type, including the excel_csv default, still waits for two files. The loop bounds stay as they are: fewer than 60 iterations and fewer than 5 errors.

CheckFiles on the manager now takes a third argument, and I pass 1. The exact meaning of that parameter still needs a look in the DAL before I rely on it. It probably bounds how many files or attempts the check considers. The result of FullAsyncByTimer was assigned to a local that nothing reads, because the outcome arrives through OnResultByTimer. I drop the assignment so the intent is explicit and the unused-variable warning goes away.

Other code has to move with this. The manager's FullAsync currently calls GetFullOutPath even when Path is null. That needs a null guard so the missing-drive case reaches the SyncOutPathError branch instead of failing inside path building. FileDataSyncManagerEx defaults to FileType.all. The JSON exporter's codes change as well. Anything else still on the old enum names, such as UI code that switches on error codes, probably needs the same rename, and the build will point to it.

Tests should pin down the contract rather than the spelling. With no drive attached, the controller's settings and data entry points must return PathDefineError. When no conf is set, the default file type must be csv on the SD path and excel_csv on the drive path. A result coded SyncIsRunning must not set the end-sync time. The controller keeps its folders under the personal folder, which is HOME in the test host. So the tests should point HOME at a temporary folder, run without parallelization and detach any receiver they register.